When no clip sits under the caret, the status bar still shows stale or placeholder text. At startup, the slots for format, rate, field order, duration and range are not blanked. After the bin is cleared, as New does, the caret clip's values and the analysis chart's shake curve stay on screen. With no caret clip, these slots and the chart should be empty.

Today EndInit blanks only StatusBarProgressLabel. The video format, rate, field order, duration and range labels keep whatever text they were created with until a caret clip first fills them. I want EndInit to clear all six slots together through SetLabel. The caret-media handler already sets format, rate, field order and duration to empty when info is null. It never touches StatusBarMediaRangeLabel, so a range from the last clip survives. The range is probably filled somewhere else when a clip is present, so I only blank it when info is null and leave that path alone.

The other half is in the service's clear-bin path. It sets CaretClip to null quietly and then calls PerformUpdateCaretMedia, which closes the media but tells nobody. Listeners such as the status bar and the chart never hear that the caret is gone. Raising OnCaretClipChanged after PerformUpdateCaretMedia fixes that, and the comment above it has to say so. The existing save-and-load test should then call ClearBin, refresh, and assert that the chart draws no shake curve, while the loaded project still does.